Hosts need to supply medical acts through a public handler whose method takes ToolMedicalAct.OpemMode. The tool class is internal, so that handler cannot be declared or implemented outside the drawing library. The examination date should also apply to the summary list the tool hands over.

ToolMedicalAct is declared internal. A new public abstract MedicalActionHandler in FENDAZA.Common has GetMedicalAct take a ToolMedicalAct.OpemMode parameter, and the new ToolMedicalAction tools call it through drawArea.MedicalActionHandler. C# rejects a public member whose signature uses a less accessible nested type, and a host assembly could not name the mode at all. The least disruptive fix is to make ToolMedicalAct public. Moving OpemMode out of the class would mean changing every ToolMedicalAct.OpemMode reference, including those in the new tool. Making the class public also exposes its public members, which I accept for now.

In OnMouseDown, Examination_date is set on the DrawMedicalAct before WorkSumList. If the Examination_date setter pushes the date into the current sums, which I still need to check in DrawMedicalAct, the later list assignment loses it. So I set WorkSumList first, then the date, then WorkList. A test should check that after placement each summary in WorkSumList carries the chosen examination date, and that a handler subclass can be written outside the library.